GhostBehaviour's Dissolve coroutine object can't be used from managed code. Its wrapper class never tells the runtime which native class it stands for, and never looks up its native fields: the state, the current value, the owning GhostBehaviour and the loop counter. Anything that inspects or drives a running Dissolve coroutine gets null pointers and fails. It should resolve its native class and these four fields the same way the other coroutine wrappers in the project do, such as MonkeyBehaviour's ReverseDissolve and NorlelioBehaviour's BeingHeld.

The nested wrapper _Dissolve_d__85 inside GhostBehaviour derives from Il2CppSystem.Object and has a constructor that wraps an existing native object by address. It has no static setup, so Il2CppClassPointerStore<_Dissolve_d__85>.NativeClassPtr is probably never set for it. Any field access that relies on native field handles has nothing to work with, and creating wrappers for live Dissolve instances has no class to check against.

I'll give the class a static constructor. It finds the nested native type "<Dissolve>d__85" under GhostBehaviour's class pointer, stores it, and runs il2cpp_runtime_class_init. It then stores field handles for "<>1__state", "<>2__current", "<>4__this" and "<i>5__2" in private static readonly nint fields. This matches what the sibling wrappers now do: a type initializer runs once and before first use, which avoids lazy checks scattered through the accessors. I'm not resolving method pointers here, unlike ReverseDissolve and BeingHeld. I still need to check whether this wrapper exposes MoveNext, Current or Reset. If it does, those need handles looked up by name and signature, as in the other classes.

The lookup depends on GhostBehaviour's own class pointer being set first. Referencing Il2CppClassPointerStore<GhostBehaviour> should trigger that, but it is worth confirming. A test should touch the type and then assert that the class pointer and all four field handles are non-zero. Ideally it should also read the state and owner fields from a live Dissolve coroutine.